Reading a multi-dimensional array back has two separate paths today: a hand-written nested loop used only for two-dimensional arrays, which is itself split into an enum and a non-enum copy, and a general loop used for every other rank. They do the same job, so the file is longer than it needs to be and a fix to one path can easily miss the other. I want a single read path that covers every rank, with the element order and enum handling unchanged, so existing data still reads back.

Once the element type is known, the reader creates the array with Array.CreateInstance and fills it. When rank is not 2, it keeps an index vector and advances it like an odometer after each element, last dimension fastest, converting enum values with Enum.ToObject. When rank is 2, it instead runs nested loops over dimensions[0] and dimensions[1], duplicated once for enums and once for everything else. Both fill the array in row-major order, so the rank-2 case gains nothing by being separate. It only multiplies the code to maintain.

I'll keep the general odometer loop and delete the rank-2 branch. I'll also check elementType.IsEnum once, outside the loop, rather than on every element. Keeping the nested loops and writing more of them for other ranks would not scale, while the odometer handles rank 1, rank 2 and higher the same way. A short comment will note that elements arrive in row-major order, matching how Write enumerates them, and that an enum element is read as its underlying value. The odometer stops at d >= 0, so after the last element it resets the indices to zero without going out of range. The loop runs `length` times; a zero length writes nothing. Nothing else in the file should need to change.

Tests should round-trip a non-square 2D array and check that each element lands at the same index it was written from, so a transposed order fails. They should also cover 2D enum arrays, a 3D array, a 1D array, and an array with a zero-sized dimension.